The remote configuration program shows its settings through the REST model's SettingsProperty objects, and the WPF template selector gives them no template, so they render blank. These properties should get the same editors as library ones. Any unrecognised type name should fall back to a plain text editor and not show nothing.

Right now the selector only acts when the item is the library's SettingsProperty. Any other item, including Valrotia.NancyApi.Model.SettingsProperty, falls through with a null DataTemplate. The remote program binds exactly those REST objects, so its settings list comes up empty. Both classes carry a string Type, and the switch only needs that string. So I'll cast the item to the remote type once, take Type from whichever kind it is, and switch on that. The other way would be to turn REST objects into library objects first. That would mean a mapping layer, and it would drop the binding to the objects the program edits, so I'm not doing it.

Also, for an unknown type name GetTemplate can return null, which leaves a blank row. Falling back to StringTemplate keeps the value editable. Tests should check that a remote property with Type "Integer" gets IntegerTemplate, that an unknown type with no registered control gets StringTemplate, and that non-property items still get null. The remote page's dialog owner handling also needs a fix, since that page sits in an ElementHost.